The recorded pause lengths are wrong. When the player stops, the learner logs a "pause" that measures only the gap since the last moving sample, not how long the player actually stood still. Pauses should reflect the full length of each stop.

Right now the pause is added to `pauses` and `observations` on the moving-to-stopped edge (`_wasMoving && !isMoving`). `_lastMovingAt` is refreshed on every moving sample, so at that moment `now - _lastMovingAt` is just one sample interval. The stop has barely begun, and its real length is unknown. The existing comments admit this, and they say it twice. Changing how `_lastMovingAt` is stamped would not help, because the end of the stop simply has not happened yet at the stop edge.

So I want to record on the opposite edge, when movement resumes (`isMoving && !_wasMoving`). At that point `_lastMovingAt` should still hold the last moving sample, provided it is only refreshed after this block. I need to check that before relying on it. Then `now - _lastMovingAt` covers the whole stop. `Mathf.Max(0f, …)` stays as a guard against negative lengths.

There is a trade-off. A stop that never resumes before the session ends produces no pause, which seems right because its length is unknown. I will replace the misleading comments.

The test has to move with this change. It should stop the player, turn in place, then move again, and assert that the latest pause equals the full stationary span. The extra sample also raises the `movementGaps` count by one.